Scene ids for UI windows are referenced in several inconsistent ways across scenes. Some use a local SceneId enum, some go through UiSceneManager or UiSceneDefine, and the naming differs from file to file. The mail menu opens its present-receive and mail-content windows through the old ids. These calls should resolve through the single shared scene id set, so every screen opens the same registered scenes.

The mail menu currently gets its view models and creates its overlay scenes with ids like SceneId.Mail_PresentRecieve and SceneId.Mail_Content, cast to int. Elsewhere the same idea is spelled UiSceneManager.SceneId.X, UiSceneManager.UiSceneId.X or UiSceneDefine.UiSceneId.X. The other scenes I'm touching all move to a single UiSceneId enum cast to int. So I point the mail menu's two call pairs at UiSceneId.MailMenuPresent and UiSceneId.MailMenuContent. The value passed to GetViewModel and the value passed to CreateScene must stay identical. If they differ, Setup configures a view model that the created scene never uses. Passing SceneId as the parent is unchanged.

The casts stay explicit because GetViewModel and CreateScene take int ids here. After the present scene is created, the state still moves to ConfirmGetPresent. That state still rebuilds the list on each tick, but only once the receive scene closes, because a scene stacked on top stops this one ticking, so the flow doesn't change. I still need to check that UiSceneId actually defines MailMenuPresent and MailMenuContent. I also need to check that their values map to the scenes and view models the old Mail_* ids registered. A test should open a present and a mail body and confirm that the right window appears with the data from Setup.